The session status printout shows coin, ruby, level, stage, mana and EXP, but not whether a timed buff is running. When devil mode has sped the game up, or the open power fire buff is on, nothing says so or how long remains. That makes play sessions and tests hard to follow.

The status method in Session writes one line of DataManager.cur fields and then reports the state of sceneManager, sceneMenu, sceneGame and TutorialManager. It ignores GameManager.timeScale, cur.timeDevilMode and cur.timeOpenPowerFire. So a player or a test script reading the output cannot tell that the game runs at devil speed or that open power fire is active. I'll print one extra line for each buff, and only while it is in effect, so the usual output stays as it is. For devil mode I key on GameManager.timeScale being other than 1f, not on timeDevilMode. The speed is what actually changes play. It is also what the devil mode test checks when it expects the scale to return to 1f once the mode ends. For open power fire I key on timeOpenPowerFire being above zero.

Remaining times use the same "0.#" format as mana and EXP. The speed line shows the raw timeScale value. A test should start a stage with a certain devil roll and check that the speed line appears. It should then check that the line goes away after timeScale drops back to 1. It should also check that the open power line shows only while its timer is positive.